The shared focus helper on ClsModule is spelled SetFoucs, a typo that every scan screen has to repeat when it moves the cursor between the location and lot fields. The helper should be spelled SetFocus so that callers read naturally and new screens stop copying the misspelling.

In this screen, SetFoucs puts the cursor back on LOTNO after a lot is processed, both from the scan path and from the manual path. After a location lookup it moves to LOTNO when a row comes back, and otherwise it stays on LOC_CD. The behaviour is fine. Only the name is wrong, and the same misspelled call appears in many MM and PP pages. I rename the method on ClsModule itself and update every caller in the same change. I could keep SetFoucs as an obsolete alias that forwards to the new name, but then the typo stays alive and the old spelling keeps getting copied.

Every call site has to change at once, including the other MM and PP pages, or the build breaks. That compile step is the real check. I still need to look for any remaining SetFoucs references, for example in XAML or through reflection. The arguments and their order stay as they are, so the LOTNO-versus-LOC_CD focus choice on success and failure does not change.